The self-test result file name is worked out in two places: the startup error handler in Program and MainWindow's Finish. The two copies are kept in step only by a comment. If one changes, a test harness could look for a file that the app never writes. Both paths should get the name from one place, so they always agree.

Right now Program's catch block and MainWindow.Finish each build the same path inline. Each combines temporaryDirectory with "effects-{effectsMode}.json" when effectsMode is set. Otherwise it uses "smoke-result.json" when designMode is null, or "design-{designMode}.json" when it is not. The only link between them is a comment in Finish saying it is "named as in Program's catch." I'll move the expression into an internal static helper on Program that takes the directory, designMode and effectsMode. Both call sites will use it, and the naming comment moves onto the helper. Putting it on Program rather than MainWindow fits because Program's catch may run before any window exists. Internal access is enough for MainWindow to reach it.

The precedence must not change. effectsMode wins over designMode, and the smoke name is used only when both are null. The null-directory case stays with the callers: Program still shows its MessageBox, and Finish keeps its `!`. A test should pin the three naming outcomes, including that effectsMode wins when both modes are set.